In the fake GI update of the `Flashlight` MonoBehaviour, the loop that positions and lights the bounce probes tracks the current probe with a counter called `gi2`. The name says nothing about its role, so anyone reading or tuning the spread and circle iteration logic has to work out that it is simply the running index into `GIProbes`. I want that counter to have a name that says what it is, so the probe update code reads clearly and is easier to maintain. Behaviour must stay exactly the same: same probes, same order, same light values.

The fake GI routine runs a nested loop: the outer one over `fakeGISettings.spreadIterations`, the inner one over `circleIterations`. A single counter that starts at zero is shared across both loops. At the top of the inner body it is checked against `GIProbes.Count` and breaks when the probes run out. It then picks which probe gets its smoothed distance, position, range, color, cookie, intensity and bounce intensity. It is incremented once per handled probe, and when `d == 0` the inner loop breaks after one probe. So the counter is just a flat index into the probe list that moves forward across rings. The name `gi2` hides this, and its origin is unclear.

I'm renaming it to `probeIndex`, which states its role directly. I thought about getting rid of the counter altogether and computing the index from `d` and `i`. The `d == 0` early break makes that formula awkward, though, and it would be a logic change instead of a pure rename. A shared counter that grows by one is the simplest correct form, so I'm keeping it.

Every use has to change together: the bounds check, the `SmoothDamp` call including its `ref` argument on `smoothVelocity`, the writes to position, range, color, cookie, intensity and bounceIntensity, and the increment. If I miss even one reference it won't compile, so the compiler catches any I overlook. The variable is local to this method. The surrounding math (`baseLightIntens`, `distanceFactor`, `spreadFactor`, `targetIntens`) and the `Time.timeScale > 0.01f` guard on smoothing stay untouched. I should still make sure no other local in this method is already named `probeIndex`, or the compiler will report a conflict.

Since nothing functional changes, there is little to test beyond confirming the behaviour is the same. A check with a few spread and circle settings, where `GIProbes.Count` is smaller than, equal to, and larger than the number of iterations, should show the same probe positions and intensities as before. It should also show that probes past the loop's reach are left as they were.